The employee selection dialog still opens and sends its server update under the catch-all configuration update type. Other dialogs are moving to the new server-update handling, each with an update type of its own. This one should do the same, so the server and other clients can tell an employee selection change apart from other configuration edits.

Its two confirmation prompts, "removing a selected employee" and "cancel with unsaved changes", should follow the renamed preferences. The cancel prompt should then obey the same "confirm dialog cancel" option the user sets in the Preferences dialog.

Right now the constructor calls SchedulingData.Instance.BeginServerUpdate(DataUpdateType.Configuration). The background send passes the same generic type to SendConfigurationData and then calls FireSelectedEmployeesForSchedules. The adherence configuration dialog, the schedule configuration wizard and the employee configuration dialog are all being moved to ServerUpdateManager.BeginSendServerUpdate, each with a specific DataUpdateType. If this dialog stays on the old entry point, the client probably ends up opening updates through two mechanisms. A send tagged as plain Configuration would also be indistinguishable from those other edits. So I open the update through ServerUpdateManager.BeginSendServerUpdate with DataUpdateType.EmployeeSelection, and pass the same type to SendConfigurationData so that the begin and the send agree.

I could keep the old SchedulingData call and only change the type argument. That leaves this dialog as the odd one out while its siblings open through ServerUpdateManager. Whatever bookkeeping the new manager does would then be skipped for exactly this case. The sibling dialogs close their updates with ServerUpdateManager.CancelServerUpdate(false). I still need to check how this dialog ends its update on Cancel and on error paths. If it calls the old SchedulingData.Instance.CancelServerUpdate anywhere, that call has to move too, or an opened update could be left dangling.

The preference identifiers are being renamed project-wide. The Preferences dialog now reads General_ConfirmDialogCancel for its confirmCancelDialog checkbox. In this dialog I read Warning_EmployeeRemovedFromSchedule wherever Configuration_ShowRemoveSelectedEmployeePrompt was used. That covers both the single-row uncheck handler and the multi-row handler, in both the lookup and the argument passed to the "don't ask again" prompt dialog. The cancel path reads General_ConfirmDialogCancel instead of Generic_ShowCancelChangesPrompt. The lookup and the argument handed to the prompt must name the same preference. Otherwise "don't ask again" would write one row while the next check reads another. The useful effect is that the cancel prompt here now follows the same option the user toggles in Preferences.

In the conflict handler, Application.Exit() is called unqualified. I assume the reorganisation brings another Application into scope, though where it comes from is unclear. Qualifying it as System.Windows.Forms.Application.Exit() removes the ambiguity without changing behaviour. The handler still shows the conflict message, logs the error and exits.

Some edge cases stay as they are. bool.Parse on the preference Value throws if a row is missing or holds a non-boolean, so the renamed IDs must exist in the preference table and its seed data. Someone needs to check that, along with any migration of stored values from the old IDs. The prompt is still skipped for new schedules. The multi-row path still prompts at most once per click, tracked by promptShowed. The cancel prompt still appears only when m_dataChanged is set and the preference allows it.

A test should pin down four things. The dialog opens its update with EmployeeSelection and sends with the same type. Unchecking an employee on an existing schedule prompts exactly when Warning_EmployeeRemovedFromSchedule is true, and once per multi-row click. Cancelling with changes prompts exactly when General_ConfirmDialogCancel is true. Turning the option off in the Preferences dialog suppresses this dialog's cancel prompt.